On the main screen, the Work Allotments, Work Allotments Entry and School Time Table buttons do nothing when clicked. Each should open its screen as a dialog, the same way the class and tutor timetable buttons already do. The school timetable view should respect whether the timetable may be modified.

The three click handlers, WorkAllotmentsButton_Click, WorkAllotmentsEntryButton_Click and SchoolTimeTableButton_Click, have empty bodies, so those buttons are dead. The forms they should open already exist: WorkAllotmentsForm, WorkAllotmentsEntryDetailsForm and ViewTimeTableSchoolForm. The two work-allotment screens need no setup, so each handler can construct its form and call ShowDialog(this), which keeps the dialog modal and owned by the main screen. The school timetable form carries its own m_TimeTableModify field. I copy the main screen's m_TimeTableModify into it before showing it, so that its edit behaviour follows the main screen's state and is not left at a default.

The existing test that records which dialogs open gets the two work-allotment clicks placed first. It then expects the four form types in click order. A separate test sets m_TimeTableModify to true, clicks the school button, and checks that the opened ViewTimeTableSchoolForm's flag is true. That test pins down that the flag is passed on and not just left at a default.